The generator, heating and cooling enumerations in the domain model have been reworked: cold generator subtypes, absorption chiller driving sources, chiller cold sources, generator types and energy carriers now have different members, and a generator property has had its spelling corrected. The generator export to the EPG calculation engine still refers to the old members, so it no longer builds and cannot map the current values. I want the export to translate the current model values into the engine's numeric codes. Values the engine has no code for must still be rejected with an error, not exported silently.

The export builds the generator XML for the calculation engine through a set of small mapping methods. GetGeneratorType turns the generator type and cold subtype into a number. GetAbsorptionChillerDrivingSource returns 1 to 3. GetCompressionChillerColdSource returns 0 to 5, depending on the cold source and whether the chiller is low temperature. GetGeneratorEnergyCarrier returns 1 to 8. Each method assigns a local variable inside a switch and throws ArgumentOutOfRangeException in the default case. The problem is that every one of these switches names enum members the model no longer has: FluidCooler, CondensingBoiler, GasFiredChpWithCondensingBoiler, OutdoorAir1, GroundSource1, SurfaceWater, Wood, Coal, LPG, Methanol, COKE, HeatWithCoolingFunction, HeatPump. The export also reads HasCoolingTowerOrCondensor, which is now spelled HasCoolingTowerOrCondenser. Sibling exporters are being moved to the new names in the same way.

I map by meaning, not by position. ExternalColdSource takes over FluidCooler's role. It still gets type 6 in GetGeneratorType, and it still has its own empty case in the cold-node switch. That empty case matters: the comment there warns that any subtype GetGeneratorType accepts must also be listed in that switch, or export throws. In GetGeneratorType, the arms for non-cooling types that throw now list HeatGenerator and CombiHeatGenerator instead of the removed members.

For absorption chillers, the driving sources Gas, ExternalHeat and CombinedHeatPower become 1, 2 and 3. The branch that reads ChpAsHeatSourceForAbsorptionChiller must key on CombinedHeatPower. That is the only source that still carries CHP data. With any other source that branch is skipped, and only the type and thermal power are written.

The chiller cold source mapping is the part where I have to be most careful. The new categories group as follows. NotSpecified and DryCooler map to 1 when low temperature, otherwise 0. EvaporationCondensor and CoolingTower map to 3 or 2. LowTemperatureColdSource maps to 5 or 4. The old code did the reverse and gave the even code to the low-temperature case. Because this ordering changes, I want a test that pins each pair, so that a later swap does not go unnoticed. The energy carrier mapping becomes Electricity 1, Gas 2, Oil 3, the three biomass carriers 5, Heat 6 and Cold 7. Nothing maps to 4, and the doc comment changes to "1 to 7", noting that solar and wind throw.

While I am in these methods, I replace the local-variable-plus-break pattern with direct returns. The variable adds nothing, and returning from each case keeps the new mappings shorter and easier to check against the engine's code table. The default arms still throw ArgumentOutOfRangeException with the same parameter names, so callers see no difference in how unsupported values fail.

Tests should cover every mapped member of each enum with its exact code, in both temperature states for the cold sources. Every unmapped member should throw ArgumentOutOfRangeException. A test should confirm that an ExternalColdSource generator exports as type 6 without throwing. Another should show that Koeltoren follows HasCoolingTowerOrCondenser. A final test should check that only a CombinedHeatPower absorption chiller emits the CHP production year nodes. I still need to check the other callers of GetGeneratorEnergyCarrier, since it is internal and shared, and confirm they expect the new codes.